Food instrument participations that are still waiting for a signature can't be looked up by family, by individual (for example a foster child), or by clinic. Screens that need to list or act on these pending signatures have no way to fetch them through the food data service. Add these three lookups so those screens can get the data.

This proxy class wraps the food data service. Each member implements a method of Model.IFoodDataService and forwards to Service, as GetAllFoodClassifications does. The interface now declares three new operation contracts for delayed-signature food instrument participations, keyed by family, individual and clinic. The model's shared helpers reach them through DataServicesFactory.GetFoodDataService(). Until the proxy implements the three members, it no longer satisfies the interface and won't compile. Any code that goes through the proxy would also have no path to the data.

I'll follow the existing pattern exactly. There are three thin pass-through functions with matching Implements clauses and no logic of their own. Filtering and empty-result handling stay on the service side. The concrete server-side implementation and any other IFoodDataService implementers probably need the same three members, and I still need to check them. A test should confirm that each proxy method returns what the service returns for the given ID, and that an empty list comes back unchanged.